The sheet-family lookup, GetSheetFamilyItem, should be usable as a class-level member of CalcEngine rather than only through an engine instance. Every caller, including the ones here, needs to keep resolving the same family and behave exactly as it does now.

Two places here reach the family through this.GetSheetFamilyItem. The first builds the cached sortedSheetNames from the family's SheetNameToToken keys. The second looks up the family for grd, not grid, before reading SheetNameToParentObject to turn a "!n!" token back into a sheet. The family a grid belongs to is probably held in shared tables rather than per-engine state, so the lookup probably does not need an instance. I intend to make it static, and C# will not allow a static member to be called through `this.`, so every `this.GetSheetFamilyItem(...)` call has to drop the qualifier. The same cleanup applies to the parser and to the call sites for unknown functions and breaked formula cells, and to `this.ParseArgumentSeparator`.

Behaviour must not move. The second call site must still pass grd, and I leave the caching of sortedSheetNames as it is. Tests should check that cross-sheet references, sheet ranges and the token-to-sheet lookup resolve exactly as they do today.